Many source files, including one in the MinoLix.Edit3D namespace, carry using directives for namespaces they no longer reference, such as MinoLix.Audio, MinoLix.MinIMap and MinoLix.JsonParse. This clutters headers, hides real dependencies between modules and adds compiler/IDE noise. Remove the stale imports without changing behaviour.

This Edit3D file imports a long list of namespaces: MinoLix.Audio, MinoLix.Game.Explore, MinoLix.Game.UI, MinoLix.JsonParse, MinoLix.Min, the three MinoLix.MinIMap namespaces and MinoLix.ReporterApp.Game.Reporter.Message. They are probably left over from code that was moved or deleted, because nothing in the body seems to use a type from them. The same is true in many other files, for example the Game.State.Helpers, DG.Tweening and Game.Vocation imports. So I am making one sweep across all of them instead of fixing files one at a time.

Before I drop each directive I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss. The same applies to a name that would become ambiguous or would bind to something else once a namespace is gone. I am keeping System.Linq, LitJson, MinoLix.Core.IO and the MinoLix.Game, Game.Main and Game.States imports. No runtime behaviour should change, so the real test is that the whole solution still compiles, including editor and platform-specific builds that may hide usages behind #if blocks, with no new errors or warnings.